The chapter row's image callback uses placeholder parameter names (arg1, arg2) and keeps a redundant copy of the image URL, which makes the stale-image check hard to read. Rows should still show only their own chapter's texture, with clearer names and no change in behaviour.

Right now the row hides its renderer, stores chapterData.DisplayImageUrl both in a local imageUrl and in _pendingImageUrl, then asks WorldDataService.GetImageFromCacheOrDownload for that URL. The callback shows the texture only if arg2 is non-null and the captured local still equals _pendingImageUrl. Because rows are reused, that comparison is what keeps a late reply for an earlier chapter from overwriting the current one. The same opaque arg1/arg2 naming appears in other panels' callbacks, so this is part of a wider rename toward error, me, success, message and similar names.

I plan to name the parameters url and texture and compare the callback's url to _pendingImageUrl, which lets me drop the local. This only stays equivalent if the service passes back the URL that was requested as the first argument. I still need to check GetImageFromCacheOrDownload to confirm that, including on the cache-hit path. A null texture should still leave the row hidden. A test should reuse one row for two chapters, deliver the first reply after the second request, and check that the first chapter's texture never shows.